In the title menu's login flow, the request that fetches game constants is held in a variable named `attack`. The name has nothing to do with what the object is and misleads anyone reading the code. The variable should get a name that matches the constant request it holds. Behaviour stays exactly the same. This is part of a wider naming cleanup of the networking code.

There are two places in TitleMenu where, after Global is filled from `rs.m_rdInDuns` and `rs.m_missionBase`, a `PT_CG_Auth_GetConstant_RQ` is created in a using block and passed to `Immortal<NetworkBehaviour>.instance.Send` with `onReceivedGameConst`. Both name the local `attack`. That reads like a combat action, yet the object is only a constant request. I'll rename it to `constRq` in both spots. A terser name like `rq` would also work, but `constRq` says which request it is. The same cleanup is replacing `packet1`, `author` and `spacket` with clearer names in other files, so this matches that work.

It is a local rename inside each using scope, so the object's lifetime, the disposal and the callback stay the same. The only risk is missing one of the two copies, or a name clash in the enclosing method. The compiler catches a name clash, but not a missed copy. No new test is needed. Existing login and constant-fetch behaviour should still pass unchanged.